When the accelerator is pressed again in either bike scene, the speed coroutines from earlier presses, releases or brake taps keep running. Their changes to deslocamento stack, so the bike goes faster than one control allows. Each new control should replace the previous change instead of adding to it. In first person, quick taps should also register reliably.

Right now every accelerator press, brake tap or release in movimentoPlayer and movimentoFP calls StartCoroutine on acelerar, freiar or desacelerar. Nothing stops the coroutine that is already running. A comment in movimentoPlayer even says the changes add up. So press, release and press again leaves an old coroutine still changing deslocamento next to the new one. The fix is to call StopAllCoroutines before each StartCoroutine, in both scripts.

The first-person script reads input inside what is probably FixedUpdate. A tap lasts one frame, and that frame may have no physics step, so the press can be lost. I'll latch GetMouseButtonDown and GetMouseButtonUp into flags in Update, read them in the physics method, and then clear them. The latch can make the start time shift a little. That is probably why the existing crash test now waits 1.02. A theory over "fase" and "fps" should run press, wait 1, release, wait 0.5, press, wait 0.5, and assert that deslocamento lands between 0.34 and 0.36.